The MessagePullBrowser 4.1 converter no longer builds. It copies SslProtocolType straight from the input SendSetting and ReceiveSetting into the output message, but the two sides now use different enum types. The SSL protocol choice needs to keep carrying over correctly and the project needs to compile again.

Right now the converter fills the output from a copy and then writes SslProtocolType for each setting by hand, but only when the matching input setting is non-null. That assignment expects both sides to share one enum type. The output property is now typed as the library's own ServerSettingNS.SslProtocolType, so the plain assignment does not compile. The sibling converters (4.0, 1.0, 1.1, 2.1, 4.5, 4.7, 4.13) hit the same break. For each one I use its own namespace, ServerSettingNS or DeviceCommunicationSettingNS.

The smallest fix is an explicit enum cast to the 4.1 library type, which keeps the null guards and the rest of the method as they are. A cast maps by underlying value, not by name. So I still need to check that the two enums list the same members with the same numbers. If they don't, a name-based mapping would be needed. A test should pin down that each SslProtocolType value survives the round trip for both send and receive. It should also cover that a null input setting skips the assignment.